The web service's Execute call only hands back a result DataSet, yet every caller still passes that DataSet by reference, as if it were input too. This form's two server calls need to match an output-only result so they build and keep working.

Both server calls in this form pass DsOut by ref and first set it to a new, empty DataSet. The other forms and user controls also pass it by ref. The second argument of Execute is really only output. Passing it by ref tells readers, and probably the service proxy too, that the caller's DataSet goes in as well. I am changing that parameter to out, so every call site has to change with it. Otherwise the build breaks. I am keeping the bool return and the DataSet parameter, not making Execute return the DataSet. That way each if/else around the call stays as it is.

The existing new DataSet() initialisers now get overwritten. They are harmless, so I am leaving them alone. One caller starts its DataSet at null, and that still works with out. The failure branches still read tables such as Exception from the output. So Execute must assign a real response on failure as well, and I still need to check that. A test should call Execute for both success and failure and check that the caller gets the server's DataSet back each time.